The COM import interfaces, including _HardwareProfile, mark their type-library attributes with bare numbers (4304 for the interface, 64 for hidden members). Readers cannot tell what these mean without looking them up. The same flags should be spelled out by name in every interface, with identical values.

Today _HardwareProfile carries TypeLibType(4304), and the hidden Parent getter and setter each carry TypeLibFunc(64). The sibling interfaces (_Plugins, _MathFuncs, _License, _Macros, _Hardware, _Measurement) use the same numbers, sometimes with a (short) cast and sometimes without. Some doc comments even say "TypeLibFunc 64 marks the method as hidden" just to explain the literal. 4304 is FHidden (16) + FDual (64) + FNonExtensible (128) + FDispatchable (4096), and 64 on a function is TypeLibFuncFlags.FHidden.

The attribute constructors take the flag enums directly, so I'm writing the combined flags inline rather than adding shared constants or more comments. The value stays the same, the intent is readable in place, and the inconsistent casts go away. The comments that mention the literal 64 need rewording in the same pass. DispIds, marshaling and the Parent getter/setter pairing must not change. The enum-typed constructors should leave each attribute's Value unchanged, so a reflection test should assert that every changed interface still reports TypeLibType Value 4304 and each hidden member reports TypeLibFunc Value 64. The other interfaces that are not touched yet probably need the same treatment, which I still need to check.